Logging calls across the business rules and helpers pass a bare 901 as the event ID, and some pass 0 as the log code. Nobody can tell what these numbers mean, and they are easy to get wrong. The calls should use the project's named codes so logged events are clear and consistent.

In this business rule, two Logger.LogException calls pass the literal 901 as the event ID. The first fires when _isValid is false and also passes 0 as the log code. The second runs inside the foreach over exceptions. The same literal appears throughout the codebase. In other files it is used both for exception logging and for plain Logger.Log warning and verbose messages, so one number carries two meanings. I'm replacing it with (int)WIN911Exception.GeneralLogException for exception logging and (int)LogEvent.GENERALMESSAGE for ordinary messages. I'm keeping the existing logging API rather than adding a new overload.

For the "rule is invalid" path I also change the code argument from 0 to LogCode.NotSetup, since an unconfigured rule is a setup problem. I leave the per-exception loop at 0 because those are runtime failures. Both enum values probably cast to the same numbers the literals used, and that needs a check so existing event-log filters keep working. A test could pin the invalid-rule path to log with LogCode.NotSetup and the GeneralLogException ID.